The add-in's error handlers call the shared data library's event tracking through the bare name `Helpers`. That name is not reliable from inside the add-in's namespaces. The tracking calls should always reach the shared data library's tracking, so error events keep being recorded and the project builds cleanly.

Today the grid-load catch block reports a failure by calling `Helpers.TrackEvent("Error 008", err.Message)`. It then logs the message and stack trace and shows a message box. `Helpers` resolves only through the `using Cyvanor.Pritenia.Shared.Data.Helpers` directive, where the class has the same name as its namespace. C# searches the enclosing `Cyvanor.Pritenia.Outlook.AddIn...` namespaces before it looks at using directives. So anything named `Helpers` in the add-in's own namespaces probably shadows the shared class, or makes the call ambiguous.

I could write the full name at every call site, or rename the shared class. The first is noisy, and the second reaches into the shared project. Instead I'll add a per-file alias pointing at `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers` and call `TrackEvent` through it. The namespace import stays, because other types from it may still be used. The same edit is needed in every other UI file with this pattern, and any other bare `Helpers.` uses in this file still need a look. A test should confirm the build passes and that a failed load still tracks "Error 008" with the exception message before the dialog appears.